When a kernel-created host services object is wrapped in managed code, calling FindFile on it fails: the abstract member has no implementation, so the kernel's own file search is never reached. That call should return the kernel's result. Hosts also need a way to record which database they work on.

HostApplicationServices declares FindFile as abstract, the only member a subclass has to supply. When RXObject.Create wraps a native AcDbHostApplicationServices, it uses the internal ImpHostApplicationServices class. That class has only a constructor, so the abstract FindFile is never implemented. I give ImpHostApplicationServices an override that calls findFile on the native object through GetImpObj. A null Database has to become a null native pointer, and any other Database passes its own GetImpObj. Managed subclasses such as a test Host still supply their own FindFile, so nothing changes for them. I also add a static WorkingDatabase property on the base class. The host sets it, and nothing in the wrapper reads it yet.

The test should pin down three things. A subclass's FindFile result comes back unchanged. The kernel-backed wrapper returns an existing temp-file path as is. A missing path gives an empty string. Together these show that the call reaches the native search and is not silently stubbed.